The test game scene builds a battle manager whose parts are children, but the battle still cannot run far. The camera manager has no move, effect or camera sockets. The battle camera manager has no animation focus or target to play intro and default camera clips on. The GUI manager gets a bare battle menu prefab with no templates, shortcut bar frames, enemy party slot or turn sequence fader. It also has no health bar prefab and no GUI call manager. Battle tests that play intro cameras and raise the battle GUI need all of this wired the way the editor would wire it.

Today WireBattle puts each BattleManager part on its own child: turns, characters, cameras, effects, abilities, prompts, visuals and controls. For the GUI it only creates an empty BattleMenu prefab and hands its game object to the GUIManager as battleCanvasPrefab. The battle tests now give the enemy party intro and default cameras that carry an "Intro" clip, and they give the arena a LevelCameraManager with a BattleCamera as its start camera. So the battle will now go through its camera animation path and build its GUI. Every reference along those paths is null in the built scene, which is probably where the run fails.

For the cameras, I fill the scene's CameraManager sockets with plain Transform children: moveSocket, effectSocket and cameraSocket. I find that manager from the battle's parent, the same way the GUIManager is found. I set the sockets through the reflective Set helper and loop over the three names, so they are not written by hand. The BattleCameraManager gets a "Focus" transform as animationFocus and an Animation under it as animationTarget, so a clip has something to play on.

For the menu, I pull the setup into its own BattleMenu builder instead of growing WireBattle. The menu has many GUITemplate and GUITemplateList fields. Listing each by hand would break silently when one is added. So I reflect over the fields BattleMenu itself declares, using DeclaredOnly so inherited ones stay untouched. Each field of either type gets a child named after the field. After that come the pieces that hang off those templates:
- an "AbilityFrames" GUITemplate under the shortcut bar;
- an "EnemyPartyTemplate" RectTransform under the main template;
- a TurnSequenceFader whose m_template is the turnSequence template, set as the menu's m_turnSequenceController.

This order matters: the shortcut bar, main template and turn sequence must exist before anything is hung on them. The GUIManager also gets a "HealthBar" GUITemplate prefab and a GUICallManager child.

One open point is whether the non-generic Child overload, which takes a Type, returns something SetValue accepts for both template types. It should, but I will check. The test should pin down that a battle with the intro camera starts and turns run. That means the camera path reaches animationTarget without a null, and the battle canvas builds from the menu prefab with its turn sequence fader in place.